The polizas_dv screens run several out-parameter procedure calls through scratch temporaries. Each value is copied into a temp, the call runs, and the result is copied back. This adds noise and misleading comments. The outputs should go straight into the real variables, with behaviour unchanged, so the code is easier to read and maintain.

In the manage-filters branch, the code copies AV53ManageFiltersXml into GXt_char2 and passes GXt_char2 as the out argument to getfilterbyname with "polizas_dvFilters" and Ddo_managefilters_Activeeventkey. It then copies the result back. The comment claims an out argument needs this staging. For a plain local or member string that claim doesn't hold. An out parameter discards the incoming value anyway, so the pre-copy is dead, and the round-trip adds nothing. I can pass AV53ManageFiltersXml directly. The existing empty-or-blank check with String.IsNullOrEmpty and RTrim stays as it is.

The same staging appears for loadcolumnsselectorstate, wwp_managefiltersloadsavedfilters and getwwptitlesettingsicons, so I change those call sites together. Once a temporary has no users, its initializer should go too. GXt_char2 stays initialized because it may still be used elsewhere, which I need to check. A test should confirm that a known filter name still loads its XML and that a deleted or blank name still skips loading.